The detailed error dialog and the text prompt are still only abstract placeholders. Nothing the core reports can reach them. Today an error can carry just a message plus the unhandled and fatal flags. There is no way to pass a title, details or a help link. A prompt for text also has no request or answer to go through. Errors the core reports with details should show in the detailed error dialog. Callers also need to be able to ask the user for a line of text.

Right now ErrorDialogRequest holds Message, IsUnhandledException and IsFatal, and the ErrorProcessingManager builds it for unhandled and fatal errors only. The smart error view model is abstract and exposes Title, Details, Link and LinkText, but the request has no way to carry them. I'm making the view model concrete so that Prepare reads those values from the request. So the request gets optional title, details, link and linkText parameters after the existing ones, all defaulting to null. That keeps the current call sites compiling unchanged. I'm extending this one request rather than adding a separate "smart" request type, because then one generic ShowError can navigate to either view model with the same request and response types. Title, message and link text can be text keys or plain text, since the view model passes them through GetText, while Details and Link go through as given. When the title is null the view model falls back to Error_Title, and a missing message falls back to UnknownError_Message.

The text prompt needs its own small input and output pair. EnterTextRequest carries the caption, the label, an OK button text defaulting to the ok_button key, and an optional starting text. EnterTextResponse holds the entered text, with null meaning cancelled, so the response type needs no separate flag. The prompt's view model and the native adapters still need a look to make sure they use these members. Tests should confirm that a reported error shows its localized title, details and link, and that cancelling the prompt gives back null.